In the CC029A report, a consignment with no additional supply chain actors can still print an additional supply chain actor subreport. It shows whatever data source the subreport had from an earlier row. The subreport should print nothing for a consignment whose list is null, so the output doesn't show actors that belong to other consignments.

The BeforePrint handler for the AdditionalSupplyChainActor subreport takes the current row as a ConsignmentType04. When its AdditionalSupplyChainActor list is non-null, the handler assigns that list as the DataSource of the subreport's ReportSource. When the list is null it does nothing, so the subreport keeps the DataSource it had before. That is probably the previous consignment's list, and it gets printed again under the wrong consignment. The existing comment even says the old DataSource is kept.

I could reset the DataSource to null or to an empty list in the else branch. Cancelling the print through e.Cancel is more direct, because the subreport simply isn't rendered for that row. That also avoids any empty header space. I'll rewrite the comment to say the subreport is skipped.

The handler still casts GetCurrentRow() with `as` and reads it without a null check. I'm leaving that as it is.

A test should print two consignments, the first with actors and the second with a null list. It should confirm the second prints no actor subreport, and that the first still prints its own actors.